Setting up a floater reference means repeating the same four steps each time: create the prefab with a TextMeshPro and a Floater, wire the text, create the FloaterReference and attach the prefab. The game scene builder does this for the pop floater, and the cabbage tests copy it by hand, one of them for an "InfoFloater". The copies can drift apart. There should be one shared way to get a ready-to-use floater reference by name, usable from scene setup and from tests.

Right now GameScene builds the "PopFloater" inline. It calls Player.Prefab with TextMeshPro and Floater components, points the Floater's text at the TextMeshPro, creates a FloaterReference with ScriptableObject.CreateInstance, and assigns the Floater as its floaterPrefab. FiredBallBonksACabbageForItsPointsTimesItsMultiplier repeats this verbatim. FloaterReferenceShowsItsTextRisingThenFadingOut does the same with a different name and slightly different local variables. Any change to how a floater is wired would have to be made in three places.

I'll pull this into a public static method on GameScene that takes the name and returns the FloaterReference. It needs to be public because the tests live elsewhere and should call the same code the scene uses. Taking the name as a parameter covers both the pop and info floaters. The method doesn't assign the reference anywhere, because one test keeps it as a local and never puts it on the floater manager. Once the tests switch over, they no longer use TMPro directly, so that using can go, though the other members of that test file still need a look. The existing tests already pin the behaviour: a bonk still spawns a pop floater, and a spawned floater still rises and fades.